The JalaPot interop wrapper, including its nested `_AddSpeed_d__5` state machine, does not build. Its static constructors and member wrappers refer to native field and method pointer slots that the class never declares. The same gap exists in several sibling wrapper classes. The goal is for these wrappers to compile again so that JalaPot's fields (`addTypes`, `jalaCD`) and its methods (Awake, OnUpdate, InfluenceByJalapeno, AddSpeed, the constructor) can be reached from managed code.

The JalaPot static constructor has a comment saying class and member pointers are resolved once per type load, and that every wrapper member depends on them. The nested `_AddSpeed_d__5` constructor looks up its type through the outer class pointer. The storage those pointers go into is missing. The outer class has nothing for `addTypes`, `jalaCD`, Awake, OnUpdate, InfluenceByJalapeno, AddSpeed(Plant, Single, Int32) or the constructor. The nested type has nothing for `<>1__state`, `<>t__builder`, `plant`, `value`, `during`, `<>u__1`, MoveNext or SetStateMachine.

I will declare each slot as a `private static readonly IntPtr` right above the matching static constructor. Each name must match exactly what the constructor and accessors already use. Readonly fits because a static constructor may assign readonly statics, and nothing should overwrite a slot afterwards. Looking pointers up lazily on every call would spread the resolution logic across every member, so I avoid that.

JalaPot derives from CherryPot, so I still need to check whether CherryPot exposes slots with the same names, such as the Awake, OnUpdate or constructor pointers. If those are visible to the derived class, the new fields need `new` to hide them cleanly, as SuperGatlingBlover does for two of its slots. The same kind of declarations are needed in SuperGatlingBlover, PetHorse, Plantwalker and MagnetNut. In Plantwalker and MagnetNut I will also drop a using directive that is probably unused. A test should pin down that the project builds, that loading JalaPot and its state machine type runs both static constructors without throwing, and that the resolved pointers are non-zero.